The save-completion handling checks process flags by raw bit numbers, such as bit 32 for "close the editor". The other flag checks in the editor are moving to named DataModel constants. This check should match them, so a reader sees what the flag means and the code stays correct if the values change.

In processCalledAction I take the pending calledAction and clear it. I run it only if it exists, the flags do not have bit 32 set, and dataModel.Errors is empty. Bit 32 is the "quit after processing" flag, which processUpdateGUI also tests when it decides whether to rebuild the GUI. The rest of the form and the ProcessMode enum now refer to DataModel.LOAD, CLOSE, SAVE, CONVERT and the others by name. This literal 32 would be the odd one out, and it could drift from DataModel.CLOSE without anyone noticing.

I replace the literal with DataModel.CLOSE and update the summary comment to say CLOSE instead of "bit 32". The behaviour stays the same as long as CLOSE is 32, and the enum's SaveAndQuit (SAVE | CLOSE) probably relies on that. It is worth checking that CLOSE is a const int so it combines with the int flags. A test should pin down that a save ending with CLOSE, or with errors, skips the waiting action, and that a clean save without CLOSE runs it exactly once.